The shipment data update processor has naming that reads poorly. The REST API client variable is called `APiService`, which has odd casing and breaks the camelCase used for locals elsewhere. Before saving, the ship-from address is copied into a one-letter alias `f` that adds nothing. The goal is a tidy-up with no change in behaviour, so the code is easier to read and review. The same kind of cleanup is under way in the neighbouring shipment processors.

In both fetch methods, the one that gets shipments and the one that gets shipment items, the code creates an `AmazonRestApiService` under the name `APiService` and calls `GetShipments` or `GetShipmentItems` on it. The name has odd casing and doesn't match other locals that are camelCase, such as `tokenService` and `address`. In the save path, `address` is assigned to a new variable `ShipFromAddress f`, and only then passed to `ser.SaveShipFromAddress`. Since `ShipFromAddress` is probably a class, `f` is just a second reference to the same object. It isn't a copy, so the alias does nothing.

I'll rename `APiService` to `apiService` in both places. In each method it's used on only one call line, so nothing else is affected. I'll drop `f` and pass `address` straight to `SaveShipFromAddress`. Another option would be to give the alias a clearer name and keep it. But then a reader would still wonder whether it is meant to be a copy. I'd rather remove that question. The nearby processors are getting the same kind of cleanup, for example `ship` becomes `addresses` and `fetch` becomes `mqInfo`. I'll leave those to their own files.

There's one thing to check. If `ShipFromAddress` were a struct, the alias would have been a copy. Any id written onto it during the save would then land somewhere else. So I want to confirm it is a class. Beyond that, nothing outside these locals changes. This is a pure refactor, so a regression test only needs to confirm that the saved address and the returned `addressId` are the same as before, and that both API calls still fire with the same `param`.